The ToolbarManager constructors name their parameters misleadingly. The copy constructors call the source instance "activeUri", and the Font constructor calls the font "activeUri" too. This makes the constructors hard to read and easy to misuse. The parameter names should say what each argument actually is.

Three ToolbarManager constructors take a first parameter named activeUri. Two of them take a ToolbarManager to copy from, and the third takes a System.Drawing.Font. None of these is a URI, so the name misleads anyone reading the code or calling it with named arguments. The copy constructor passes the instance straight to base. The overload with a double chains to it and then sets ViewTreeNode, and the comment notes that this value overrides the copied one. The Font overload passes the font on to base together with firstNames, the AllocateDockingPane check and a new ClientFactory.

I'm renaming the parameter to source in the copy constructors and to font in the Font one. Each constructor uses the parameter only to forward it, so the rename touches nothing else. firstNames is also an unclear name, but I'm leaving it alone in this pass. Positional callers are unaffected. Any caller that uses the named argument activeUri: would break, so I'll search the project for that before settling this. Behaviour does not change, so the existing construction tests should still pass as they are.